The muk-jji-bba operator picker never tells its listener which two operators were chosen. Pressing Enter just closes it, so the game can't act on the picks. Also, clearing the picks resets the stored values but leaves the old symbols showing on the result labels.

Right now ButtonActionEnter builds an empty t_ResultMuk dictionary, then drops mListener without calling it. Nothing ever receives mFirst and mSecond. The clear path empties mFirst and mSecond, but mResultLabel1 and mResultLabel2 keep their text, so the screen still shows the old "+" and "÷".

Inside the Enter branch I'll put the two picks into that dictionary under "FIRST" and "SECOND" and call mListener.Listener with the tag "MukJJIBBaResult". That has to happen before the existing line that nulls mListener, or the call would go nowhere. I'll keep the dictionary the code already creates rather than inventing a new payload. The clear method will also blank both labels. The component test should check three things: after clear, both labels are empty. After picking × then + and pressing Enter, the recorder sees exactly one "MukJJIBBaResult" tag carrying "×" and "+". And the picker still hides afterwards and the pad comes back.